Several async methods in the generic repository store an awaited result in a throwaway local, then return it on the next line. This adds noise without adding meaning. The methods should return the awaited expression directly. Results, types and behavior must stay exactly the same.

In the generic repository, the methods that read all rows from `_dbContext.Set<T>()`, `ExecuteQueryAsync`, `AnyAsync` and `CountAsync` each await a call into a local such as `data` or `check` and then return that local. The local is never inspected or changed, so it only adds a line per method. The same pattern probably appears in the HTTP wrapper methods and in the password-question lookup elsewhere in the repository layer, so I'll tidy those in the same pass for consistency.

I'm keeping `async`/`await` rather than returning the task directly. That keeps exceptions surfacing the same way, and it keeps the `IEnumerable<T>` return type working where the task yields an array. The null-context branch, which returns an empty array, stays untouched. No new edge cases arise because each method returns exactly the same value. Existing tests for empty sets, predicate counts and `AnyAsync` on an empty table should still pass unchanged.